When some members are saved without a birth date or tax code, the statistics page shows a wrong average age and wrong sex figures: those members count as age 0 and as men. They should be left out of the age and sex figures, so the average reflects only members whose age is known.

Today the statistics loop adds each member's age into etatotale. A member without a birth date adds nothing, because etacli is never computed for them, but still counts in the divisor, since TextBox38 is computed as etatotale divided by soci, the total member count. When there is no tax code, nfisc is never set, so Val gives 0, which is below 40, and the member lands in the male counts. My fix is to jump past the age and sex tallies to SocioGo when there is no birth date, reset nfisc to empty when there is no tax code, and count a member as male only when nfisc is not empty.

In this routine I divide by Totiscr, which should hold the members actually counted by age, instead of soci. TextBox19 keeps showing soci, so the total still includes everyone. I still need to confirm that Totiscr is incremented only for members that reach the age tally. If nobody has a birth date, both values are 0, and Val turns that into NaN rather than an exception. The test should save two dated members, aged 76 and 86, plus one with no date and no tax code. It should then check that TextBox19 shows 3, the average in TextBox38 shows 81, and TextBox2 and TextBox36 each show 2.